When a document has a single detail row of type 1 or 2, its Total is set straight from the computed oboTotal. For type-1 rows in a currency other than the local currency, that total is wrong because it is never converted from local currency. The Total should be expressed in the row's own currency.

Today, when CurrentDT holds exactly one row and its DetailType is 1 or 2, the code copies oboTotal into that row's Total unchanged. oboTotal probably comes out in local currency. For a type-1 row whose CurrencyID differs from frmMain.LocalCurrencyID, the stored Total is then in the wrong unit. I want to keep the plain assignment for every case and, only for type 1 with a foreign currency, overwrite it with oboTotal divided by the row's LocalCurrencyValue. Dividing suggests that field holds the exchange rate into local currency; that still needs a quick check. I leave type 2 alone, because nothing here says it needs converting.

The single statement after the if has to become a braced block so that both assignments sit under the condition. Two edge cases matter. A zero or null LocalCurrencyValue would throw or give a bad result, and a DBNull CurrencyID would fail the Convert. A test should pin down that a foreign-currency type-1 row gets oboTotal divided by the rate. It should also show that local-currency rows and type-2 rows keep oboTotal.